The test file's comments begin with tracking labels such as "J6:" and "J6/J14:". These are unclear to anyone reading the tests today. The comments should describe the behaviour under test in plain words, so each test's purpose can be read without knowing the labels.

The file header comment opens with "J6:" before it explains the controls tests: the controller configurator run from the options' controls screen, the saving of CustomInput/custom_input.bytes, the input type following the connected pad, and the remap item. The comment above the device-hint test opens with "J6/J14:". It is unclear what these labels point to. They add nothing that the sentence after them does not already say, so I drop the prefixes and capitalise the first word that remains. The descriptions stay as they are, including the mouse-click versus pad-A icon and the keyboard versus pad layout picture.

This touches only comments, so no test behaviour changes and nothing new needs pinning down. Other test files probably carry the same kind of labels and are worth a look so they can be cleaned the same way. If the tests still compile and pass, nothing was broken.